The log status enum is awkward to use: two members, Unknown and Default, both mean "no status yet", and a negative log status is labelled Fatal when it is really an ordinary error. Each idea should have one clear value, in line with the other enums, while group highlighting in the web client looks exactly the same.

GroupStatusClass starts from LogStatusCodeType.Default and walks SearchResult. A negative LogStatusId sets the status to Fatal. A positive one raises it to Success, but only when the current status compares below Success. The switch then maps Unknown and Default to "bg-white", Warning to "bg-warning" and Fatal to "bg-danger". I am folding Unknown and Default into a single None value and renaming Fatal to Error. That puts the log status enum in line with the None convention I am adding elsewhere, such as None = -1 on MessageDestinationType. This method has to follow: it starts from None, assigns Error, and has one None case that gives "bg-white".

The check status < LogStatusCodeType.Success compares underlying enum values, so the reshaped enum must keep None numerically below Success, as Default must have been. Otherwise a positive result would never raise an empty group. I still need to check where Error and Warning fall relative to Success, and search for any other uses of Unknown, Default or Fatal. Tests should cover three cases: an empty group gives "bg-white", a group with any negative LogStatusId gives "bg-danger", and a group with only positive ids takes the Success branch.